Three small defects in this view model need fixing. When the user is switched to passenger mode, the "unblock location search" message goes out under the speed-listener key, so anything listening for location-search changes never hears about it. The driver check throws when no user info is stored, when it should simply report "not a driver". And the vehicle-validation path hands back the shared list that it reuses, so the caller's result can change under it later. Each of these should behave predictably.

In the passenger setter path, the code sends a ListeningLocationSearchComponent payload with IsChanged true and Isblocked false, but keys it with ListeningSpeed.Key. The existing comment already admits that subscribers keyed on ListeningSpeed will not get it. The block message uses ListeningLocationSearchComponent.Key, so the unblock has to use the same key or the location search component stays blocked. I'll switch the key and replace the comment. I should still check whether anything actually subscribes to ListeningSpeed.Key expecting this payload, since that subscriber would stop receiving it.

The driver check relies on operator precedence: the left operand of || uses userInfo?.transactionId safely, but the right operand dereferences userInfo.ScannedVehicleExpiry directly. With a null userInfo the left side is false, so the right side runs and throws. I'm guarding only that operand with userInfo != null rather than restructuring the whole expression. That keeps the existing (flags) OR (expiry) semantics intact, and a null user just yields false. A test should cover null userInfo returning false, plus a real expiry returning true regardless of the flags.

In the validate-vehicle branch, vehicleNumbers is a field that gets cleared and refilled, and the same instance is returned. I'll copy it with ToList() (which needs System.Linq, probably already imported), clear the field, and return the copy. That way a later call can't change what an earlier caller holds. A test should call twice and check that the first result is unchanged.